When the workbook's component definition is built from the metadata cache, the web app root is set through a separate settings helper instead of directly on the compdef object. The compdef should carry the app root that was read from the workbook's startup info in a plain, direct way, so the definition is easier to follow and keep up.

Right now the cache code builds a WorkbookStartupInfo from m_metadataSheet.Workbook. It then calls WorkbookSettings.SetWebAppRootInCompdef(workbookCompDef, webAppRoot.AppRoot) to put the app root into the compdef. That is a static helper whose only visible job is to write one value into an object we already hold. The export path is making the same kind of move: there, SetWorkbookDefAfterEditing becomes a plain assignment to workbookSettings.Workbook. I would rather assign workbookCompDef.WebAppRoot directly, so the value goes straight where it belongs.

Before I drop the helper, I need to check whether SetWebAppRootInCompdef does anything beyond the assignment, such as normalizing the URL or handling null. If it does, the WebAppRoot setter has to do the same. I also need to find any other callers of the helper.

A test should show that after the compdef is built, its WebAppRoot equals the AppRoot from the workbook's startup info, including when that AppRoot is empty.